The purchase-invoice tests carry their own private helper just to create a purchase form and show it, while the test suite probably already has a general way to show any form under test. This duplication means two places to maintain form-opening behaviour. The purchase tests should open their form the same way other form tests do, with no change to what they check.

Right now `OpenPurchase` does nothing beyond constructing a `FRM_Purchase`, calling `Show()` on it and returning it. The two test methods that use it, the validation-messages test and the one that saves with `cbVendor` set and a line added through `AddLine`, only need a shown form to drive `Set`, `Click` and `Handle`. I expect a generic `Shown` helper to be available to these tests that takes a form, shows it and hands back the same typed instance, so wrapping `new FRM_Purchase()` in it gives the same result as the private helper. I still need to confirm that `Shown` does just that and nothing that would change these tests, such as showing modally or disposing the form.

So I delete `OpenPurchase` and replace both call sites with `Shown(new FRM_Purchase())`. I keep the form-specific helpers such as `AddLine`, since they encode purchase-screen field names and are not duplicates. Because this is only refactoring test code, no new test is needed. The existing assertions, for example the message when saving with no lines and the message for an unknown product code, should still pass unchanged, which shows that the form is opened and shown just as before.